When extract-assignments in the statements control receives a segment element that is not a field declaration, it does not hand that element back unchanged. Such elements should pass through whole, with no assignments pulled out of them, so later translation steps still see them intact.

The extract-assignments entry in *statements-control* splits a segment into extracted assignments and the remaining elements, returned as an epair. My reading is that the rule probably assumes every element it visits has the shape of a field declaration and takes it apart on that basis. An element like (1 2) ($integer) does not fit that shape, so it likely ends up split, dropped or partly treated as an assignment. I would rather make the rule recognise that case and keep the element as it is than have callers filter their input first, because the rule is the one place that knows what a field declaration looks like. The applet translation expectations around getDocumentBase and the MHandle comments may be affected by the same code path, and they still need checking.

The test calls the control's function directly. It passes empty segments for the first three arguments and the mixed segment as the fourth. It pins the exact printed result, (epair [] [(1 2) ($integer)]). That covers two things: the assignment side must stay empty, and the element must come back in its original form, not just be present in some form.